On a machine whose regional settings use a comma as the decimal separator (German, for example), the map viewer does not load its data correctly. Coordinates in the vector data files are written with a dot, such as "57.0". Parsing them with the system locale either fails or gives values off by orders of magnitude, so arcs, labels, annotation text and arrows end up in the wrong place or are dropped. The coverage files should be read the same way no matter what culture the user's Windows is set to.

The E00 reader in this file matches each coordinate line with a regex and hands the captured groups to Double.Parse with no culture. That call uses the current thread's culture. Under de-DE the dot in "57.0" is treated as a group separator, so the value comes out wrong or the parse throws. The same pattern appears in four places. One is the LAB section, which reads the coverageId, polygon, x and y of each label point. Another is the ARC section, in both the single-pair and double-pair vertex branches. The last two are in the TX annotation handling, for the text line vertices and the arrow vertices. The integer fields parsed with int.Parse carry no decimal separator, so I leave them as they are.

E00 is an interchange format with a fixed dot-decimal notation. The right culture for reading it is therefore always CultureInfo.InvariantCulture, not the user's culture. I could set the thread culture to invariant at startup instead. That would also change how numbers are shown to the user, and it would hide the dependency rather than state it where the parsing happens. So I pass InvariantCulture explicitly at each Double.Parse call and add the System.Globalization using. The regexes and the rest of the parsing logic stay the same.

This is not the only place the app reads or writes numbers in a fixed format. The background image descriptor parses lat1/lon1/lat2/lon2 the same way and needs the same treatment. The settings file is written by concatenating location.x and location.y, so it would emit commas under de-DE and then fail to read back. Both the write and the read of that location need the invariant culture. While looking at the settings reader, I see its block-start regex is greedy on the first group. A layer name containing a hyphen, like "north-towns", would split in the wrong place, so it should split at the first hyphen. The resize handler also uses the window's outer Size rather than ClientSize, which gives the drawing area the wrong dimensions. I will fix it alongside.

Edge cases: values that already parse as integers behave the same under any culture, which is probably why this went unnoticed. Values with a fractional part are the ones that break, and they need coverage.

The layout tests should run under de-DE. The fixture data should use explicit fractional values like "56.0" so a wrong parse is visible. One layer should have a hyphenated directory name. The window should be sized by ClientSize. With these in place, the tests pin down that labels, arcs and annotation positions match their dot-decimal source, and that a saved location round-trips.